Loading game settings and profiles should only look at files sitting directly in the game settings directory. Matching files in nested folders, such as backups or leftovers, should no longer be picked up as if they were current settings or duplicate profiles.

Today the service asks the game settings directory for every "*.settings.json" file, and for every "{gameId}.*.profile.json" file when loading a game's profiles. It calls FindFiles with only a pattern, so the search depth comes from that method's default. I believe that default probably reaches into subdirectories. The comment says SaveProfileAsync and DeleteProfile build the same profile file name. So a match from a nested folder is not something the app wrote there, and it could be loaded as live settings or count toward the failed entries. Since FindFiles already takes a second argument, I'll pass false at both call sites rather than filtering the returned paths myself, assuming false means top-level only. I still need to check that against the FindFiles implementation.

Tests should put a valid settings file and a matching profile file in a subfolder. They should then confirm that neither shows up in the loaded settings, the loaded profiles, or the failure counts, while files at the top level still load.